The three name-lookup helpers in the distribute-list control each store the result in a temporary called UniName, even when the value is a course or courseware name. The misleading name makes the code harder to read. The helpers should read plainly, with no change in behaviour.

Right now GetUniversityName, GetCourseName and GetCoursewareName each build a logic object, call GetById and read one property: UniversityName, CourseName or CoursewareName. Each puts that value into a local named UniName and then returns it. In the course and courseware helpers that name is simply wrong. It looks like it was copied from the university helper, and it suggests a university name is being returned. I could rename the local in each method, but the variable has no purpose of its own. Returning the property read directly is shorter and leaves nothing to misname.

Behaviour stays the same. If GetById returns null, the property access still fails at the same point as before. This is part of a wider cleanup of misleading local names in other controls, such as role becoming catalogNode and dt becoming courses. No new test is needed. At most, a test should confirm each helper still returns the same name for a known id.